When the 61850 client is running against reporting IEDs, the Live Data tab does not show the report window, so incoming reports cannot be seen there. The tab should show the report window below the WELLANO item list, and the report window alone when only reports apply. A few related client behaviours also need to be held by the runtime tests. The address typed for an IED in the Start Client IP dialog should appear in the MMS tab's tree. The report configuration captions should stay readable under Mono. Each received report should be logged only once.

In frmTextualLiveDataDisplay, pnlReport holds the report value window (m_frmRptValDisplay). It is docked Fill and starts with Visible false. The IsGoose setter shows grdLiveData and lblItemCount when the value is true and sets pnlReport.Visible to the opposite. So the view shows either the WELLANO list or the report window, never both. When the Live Data tab is used with the list showing, the reports are hidden. The existing runtime test never noticed this. It calls m_LiveDataContainer.FillReportLiveData directly and reads grdRptWindow's rows, and those rows fill whether or not anything on screen shows them.

I will make the report panel always visible and let IsGoose choose only how it is docked. With IsGoose true it docks Bottom at a fixed height of 250, under the list. With IsGoose false it docks Fill and stands alone, because the grid and the count label are hidden then. The other route the code offers is to leave the setter as it is and flip IsGoose when the tab opens. That still shows only one of the two at a time, which is the complaint. Bottom docking next to a grid probably docked Fill only lays out correctly if the controls are added in the right order. I still need to check that order in InitializeComponent, so the grid does not end up under the panel. The class summary and the IsGoose doc comment also need rewording to describe the stacked layout.

The test should go through the real path. It should select tbgLivDat on tbcAdvMain and then assert reports.Visible. Visible on a WinForms control is true only if every parent is visible too, so this checks the panel and the tab together, which is the actual failure. The existing assertions on the report row, the IEDA_RPT name and the SqNum in _ReportLoggedItems stay as they are.

While I am in this test I want to pin down three more things the client should do. First, StartClient should type 127.0.0.2 into IEDB's address cell in the IP dialog. It finds the row by the name in cell 0 and writes to cell 1, just as it already ticks cell 2 on every row. The connect test should then find a root node named IEDB(127.0.0.2) in trvIEDDetails, so the tree uses the dialog's address and not the one from the SCL. IEDB is still the stub at the same host, so the connected and disconnected log lines should not change. Whatever makes the tree take that address still needs a look if the assertion fails.

Second, on the report configuration page, label1 through label5 and lblIPAddress should each be at least their PreferredHeight. Mono draws no text in a label shorter than one line, so this check catches captions that would otherwise vanish. Passing the label name as the assertion message says which caption failed.

Third, a report should be logged exactly once. After the existing wait has seen the first entry, the test waits a further second using WaitFor with a condition that is never true, which is just a plain delay. It then asserts that _ReportLoggedItems holds a single entry with SqNum 1. That catches a second delivery of the same report that arrives a little later. If the check fails, the duplicate most likely comes from the report handling path, and I will look there rather than loosen the test. The comments at the top of the class and on StartClient should also say that IEDB is moved to 127.0.0.2.